Several names in the MySQL tree-browsing code are misspelled or describe the wrong thing, and that makes the code harder to read and maintain. One local is spelled "Infofmation". The routine that lists a table's triggers is named as if it dealt with indexes. Its result table is called a column table, and the table that holds a stored routine's definition text is named after database names. The shared query helper also has a parameter with a stray letter. I want these names to say what they hold, with behaviour exactly as it is now.

The tree-expansion code works as intended. It reads INFORMATION_SCHEMA, builds nodes and adds descriptions such as the column name or a grantable marker. The trouble is that its names mislead the reader. In the description block, the table pulled from `row.Table` is called `dtSysInfofmation`, which is simply a typo. The `SYSCOL_TRIG` case calls `fnAddTrigIndex`. That method's summary says it lists triggers, and its query selects from INFORMATION_SCHEMA.TRIGGERS, so "Index" in the name is wrong. It looks like it was copied from an index-listing routine and never renamed.

It also names its local result `dtColumn`, even though every row holds TRIGGER_NAME and ACTION_TIMING. Further down, the code that fetches a stored object's definition keeps its result in `dtDBName`, yet it reads `row["Text"]` into `strStored` and builds a StringBuilder from it. The name `dtDefinition` says what that table is. In the data-access helper, the parameter of `fnExecDBCommonQuery` is `strtQueryString`, with a stray "t".

My plan is a pure rename and nothing more. I'll use `dtSysInformation`, `fnAddTrigger`, `dtTrigger`, `dtDefinition` and `strQueryString`. I am leaving the control flow, the `IndexOf(...) > 0` checks, the query strings and the escaping untouched, even where I might later want to revisit them, so the change stays easy to review. I also considered a broader sweep of the Hungarian-style prefixes. I'm not doing that here, because it would spread the change across much more of the file without fixing anything that actually misleads.

`fnAddTrigIndex` is private, so renaming it only affects this class. I still need to search the project to confirm that nothing else refers to it, including designer files and reflection-style lookups by string. The helper parameter rename matters a little more. If any caller passes `strtQueryString:` as a named argument, that call stops compiling. I need to check for that, although positional calls are probably all there is. The locals are fully contained within their methods, but I have to rename every use inside each method: the null check and the foreach over `.Rows` for both `dtTrigger` and `dtDefinition`, and both `IndexOf` checks for `dtSysInformation`.

There are no edge cases in behaviour, because runtime semantics stay exactly the same. The one risk is a missed occurrence. For a local that means a compile error. A missed caller of the old method name would also fail to compile rather than fail silently. So a clean build is the main check.

For testing, the build passing is the primary guarantee. Beyond that, I want to expand a table's trigger folder against a database that has triggers. The nodes should still read like "trg_name (BEFORE, INSERT)". Viewing a stored routine's definition should still assemble its text as before, and privilege and key nodes should still get their "(COLUMN_NAME)" and grantable descriptions. Any existing test that goes through `fnExecDBCommonQuery` should pass unchanged.